When the app runs as a desktop build, screens that hand off to another form and then hide themselves misbehave. This happens after the first-run dialog closes and when switching to the contacts list. The next screen should come up and behave as it does on the phone.

Two handlers hide the current form synchronously. The first calls this.Hide() right after baseForm.ShowDialog() returns and before the FirstTime check decides between exiting and showing sign-in. The second calls it right after contactsListForm.Show() and CloseProcess(), just before contactsListForm.RefleshData(). On the phone the OS moves to the new window without trouble. In a desktop window, hiding the active form inside its own event handler, while another form is being shown, probably sends activation and focus somewhere other than the new screen. The other desktop adaptations, such as the client-height Height and the arrow keys treated as input keys, point the same way.

I could rearrange activation by hand in each handler. Instead I queue the hide with BeginInvoke(new MethodInvoker(this.Hide)). That way the rest of the handler finishes, including the follow-up form and the refresh, before the form disappears, and the logic in both handlers stays as it is. One thing still needs a look. If the first path exits the application or disposes the form before the queued call runs, the deferred Hide must not fail. A test should check that the contacts list ends up active and visible while the old form is hidden, and that leaving the first-run form without completing it still exits cleanly.